In the listing screen, the supplier filter (lookUpEditFornecedor) can be cleared with its "Limpar" button. The picker then shows "Todos", and the next refresh lists every row again. The group filter (searchLookUpEditGrupos) has no such behaviour. Once a group is picked there is no working way to go back to "all groups". Clearing the group should behave exactly like clearing the supplier, so users can drop a group filter without reopening the screen. The test should cover both pickers.

Today the form handles a Delete-kind button click only for the supplier, in lookUpEditFornecedor_ButtonClick. The designer wires ButtonClick only for lookUpEditFornecedor. The group SearchLookUpEdit has no handler, so pressing its "Limpar" does nothing and the group stays selected. I will add a matching handler for searchLookUpEditGrupos. When e.Button.Kind is ButtonPredefines.Delete, it closes the popup and sets EditValue to null. I will hook it up in the designer next to the supplier's wiring. I am following the supplier's existing pattern rather than inventing a new way to clear a filter, so the two controls behave the same. I still need to confirm that the refresh logic treats a null group as "no filter", as it apparently does for the supplier.

The existing test Filtros_de_fornecedor_e_grupo_e_Limpar_do_fornecedor covers only the supplier clear. It also runs the supplier-only Atualizar right after the group filter. I will rename it to cover both clears. I will pull the assertions into a local Limpar(picker) helper that clicks the "Limpar" button, checks that EditValue is null and that the combo text reads "Todos", then clicks simpleButtonAtualizar and expects 3 rows.

The test flow becomes: filter by group 2 and expect only item 100. Then clear the group and check the 3 rows come back. Then filter by supplier 20 and expect 200 and 300. Finally clear the supplier. Clearing the group before the supplier filter also confirms that the group selection really goes away. Otherwise a leftover group could narrow later results without anyone noticing.